The repository code for accounts is hard to read because its local variables and parameters have cryptic or misleading names. Examples are `_lazy`, `_loading`, `_query`, `query2`, `add` for an address, `a` and `_a` for accounts, and an unused `last` that holds a sequence value nobody reads. Sibling repositories have the same problem. I want every one of these to have a clear name that says what it holds. The naming should be consistent across repositories, so the code is easier to review and maintain. Nothing the code does should change.

Today `GetAccounts(bool _lazy)` saves the context's `LazyLoadingEnabled` into `_loading` and sets it to `_lazy`. It then builds `_query` and puts the old setting back. Parameters and locals with a leading underscore look like fields, which makes this short method harder to read than it should be. The two sequence-creation blocks store the `SELECT NEXT VALUE FOR` text in `query2` and put the result into `last`, which is never used. The `Save` loops call each address `add`, which reads like a verb. `Update(Account a)` uses `a` and `_a`.

The cause is only naming. Nothing is broken at runtime, but these names hide intent. `last` suggests the value matters when it does not. The call is made only for its side effect of using up the starting 0, so the first number handed out later is 1.

My approach is to rename, not restructure. `_lazy` becomes `lazyLoading` and `_loading` becomes `previousLazyLoading`. `_query` becomes `query`, and `query2` becomes `nextValueQuery`. For `last`, I drop the variable but keep the `SqlQuery<int>(...).FirstOrDefault()` call. Removing the call would change which number the sequence hands out first. I also update the comment that mentions `_lazy` so it matches the new parameter name.

For the entities I follow the convention `Save` already uses with `_account`. The incoming object gets the plain descriptive name, and the copy fetched with `Find` gets the underscore. So `add` becomes `address`. Inside the existing-address branch there is already a local called `address` holding the found row, so it has to become `_address`, or it would clash with the loop variable. `Update` becomes `Update(Account account)` with `_account` for the tracked copy.

The same clean-up belongs in the sibling files so the convention holds everywhere. The address repository's found row becomes `_address`. `Update(Consignment c)` becomes `consignment` and `_consignment`. `DuplicatesExist` takes `conItemDef` in place of the plural, underscored `_conItemDefs`. The connection factory's `result` becomes `databaseName`, since that is what it feeds into `InitialCatalog`. The error-building `av_Error` becomes `error`. One real risk is that renaming parameters can break callers that pass named arguments, such as `_lazy:`, `a:` or `c:`. Probably none exist, but I still need to search for them. The parameter names are also part of any interface these classes implement, which needs a look too.

Behaviour should not change, so tests should pin down the existing behaviour. `GetAccounts` should return non-deleted accounts ordered by name and leave `LazyLoadingEnabled` at its earlier value afterwards. After a sequence is created, the first number handed out later should be 1. This guards against someone "tidying" away the discarded `FirstOrDefault()` call. `Update` should still copy values onto the tracked entity. A `Save` with a mix of new and existing addresses should still set `PostcodeKey` from `Postcode` on every changed address and attach countries as unchanged.